When the freight order cargo details load fails with any error other than a cancellation, the error goes unnoticed and the busy indicator stays on, so the view looks stuck loading. Such failures should be logged and the busy state should always clear.

The cargo details load, started from Refresh without being awaited, only catches OperationCanceledException and then calls RemoveIsBusy after the try. Any other exception skips RemoveIsBusy and escapes into a task nobody observes, as the comment in Refresh admits. So the user keeps seeing the busy state and nothing is recorded. Since Refresh deliberately does not await the load, making Refresh observe the task would change its flow. I prefer handling it inside the async method: a general catch that logs through VMService.LoggerService.Error with a message, ex.Message and the exception, and a finally that always calls RemoveIsBusy.

Cancellation stays swallowed silently, and RemoveIsBusy still runs on that path via finally. The comment in Refresh needs updating to say the load logs its own errors. A test should make the load throw a non-cancellation exception and check that the error is logged and the busy state is cleared.